The currency enum is called `RalvaRel`, and the name doesn't say what it holds. It is used in the configuration APIs, the security token and the field-identifier code. The type should read as currencies across the codebase. Every signature and usage should move over together so the build stays consistent.

In this file, the loop that resolves a currency field identifier iterates `DataWorld.Configuration.GetInstallIdCurrencies(SecurityToken.InstallIdFromThread())` with the loop variable typed as `RalvaRel`. It compares `(Int32)tmpCurr` against the incoming currency. `GetCurrFid` also takes a `RalvaRel`. The configuration interface, its proxy implementation and `SecurityToken` are switching to `LHCurrencies`. Once they do, this file has to follow, or the explicit loop variable type and the private helper's parameter type no longer compile. I could use `var` in the foreach, but the helper's signature still needs the concrete name. Keeping the type explicit matches the surrounding style, so I'm doing a plain rename.

The int cast and comparison logic stay as they are. They probably keep working if the enum's underlying values are unchanged, which I should confirm where the enum itself is defined. Other callers of these APIs in files I haven't touched still need a search for leftover `RalvaRel` references. A compile of the whole solution is the real test. Beyond that, an existing test that maps a currency int to its field id should still pass unchanged.